After uploading a read's evidence images, the workflow is meant to keep checking until the server reports that the images are complete, and then move on. Today the waiting loop has its polarity reversed. A successful completion check makes it check again, so it keeps polling a read that is already done. A single "not yet" ends the wait early, before the server has confirmed anything. The wanted behaviour is to keep waiting while the images are incomplete and to stop as soon as they are complete, so that each read is finalised correctly.

In the evidence-upload path, after the images are pushed, a flag named complete starts as true. The while loop then runs as long as complete is true, setting it each time from TryImagesCompleteAsync(readId, read.CurbSenseCityId.Value, cancellationToken). So the loop exits on the first false, and the comment says each false comes after a 60-second wait. It keeps looping on true. That is backwards. A read that completes at once is polled without end, and a read that is still processing is abandoned after one 60-second wait. The fix is to start the flag at false and loop while it is not complete, with the comment rewritten to match. I am not adding a retry cap or a timeout here. The only way out of a never-completing read is the cancellation token, and I still need to confirm that TryImagesCompleteAsync observes it during its wait.

While I am in this method, the data-provider calls GetReadAsync and GetReadEvidencesAsync are passed their cancellation token as a named argument called token. I am switching those calls to cancellationToken: so the names line up with the provider methods. That probably follows a parameter rename elsewhere, which I need to verify so the build stays green. The using directive for Common.Infrastructure.Extensions.System looks unneeded in this file, so I am dropping it. I should check that nothing here still relies on an extension method from it.

A test should stub TryImagesCompleteAsync to return false twice and then true. It should then assert that the method is called exactly three times and that the workflow continues afterwards. A second case should return true on the first call and assert a single call. Cancelling the token mid-wait should end the loop rather than spin.